When saving the data file fails partway, for example because writing the dataset throws, the previous data file is already truncated and the handle may stay open. A failed save should leave the earlier data file intact and not keep it locked.

Right now SaveDataFile wraps File.Create on PIOSettings.DataFile directly in a ZipOutputStream. File.Create truncates the existing file at once, before any data is written. If anything between that point and z.Finish()/z.Close() throws, the old archive is already gone and the file is left partial. Nothing disposes the stream on that path, so the handle can stay open until finalization, which probably blocks a retry or OpenDataArchive. I'll build the zip into a MemoryStream and write the bytes with File.WriteAllBytes only after Close. A MemoryStream's ToArray still works after it is closed, so closing the zip stream first, as the "hoops" comment wants, is fine.

This does not make the final write atomic. A failure during WriteAllBytes itself can still truncate the file, and a temp-file-then-replace approach would cover that. Here the concern is failures while the archive is being built. The whole archive now sits in memory, which should be acceptable for this data. A test should make the dataset write throw and check that the prior file's bytes are unchanged and that the file can be opened again.